Inside a boss hall level, the guide's exit button does nothing, so a player has no way to leave the level from there. The exit should ask for confirmation first and then return the player to the map they were standing on before entering. Other copies already exit this way.

This wiring code already binds the solo dungeon's and the simple page's "btn_exit" to their handlers. The solo dungeon's exit goes to _NewSingleGuide.OnClickExit, and the simple page's exit goes to the guide's own OnClickExit. The boss hall's guide, _getTreasureGuild, only gets passed to BossHallGuide, and nothing binds its exit button. In mode 1 that guide is itself the page the level shows, so its button is live but does nothing. I'll bind "btn_exit" on _getTreasureGuild.gameObject to _getTreasureGuild.OnClickExit, the same way NewSingle binds to its own guide. Routing it through the generic guide.OnClickExit is the wrong choice, because the boss hall's handler probably knows its own leave path and its own return map.

I'll also extend the comment that lists each copy's exit so it names the boss hall. The bind should come before BossHallGuide, which probably still needs a look to make sure it doesn't rebind the same button. The test should pin down two things: pressing exit asks before leaving, and confirming puts the role back on the map it stood on before entering.